The internal service-locator interface that resolves monitoring groups by ID for the repositories is named with a misspelling: "Dependensy" instead of "Dependency". The typo is spread through the topology, collector, target and monitoring group repositories. It makes the code harder to search, it looks careless, and it invites new code to copy the wrong spelling. The interface and every place that refers to it should use the correct spelling, and behaviour should stay exactly the same.

Today the internal generic interface IDependensyResolver<T> is implemented by MonitoringGroupRepository. TopologyRepository, DbTopologyConverter and its nested Factory, CollectorRepository and TargetRepository consume it to turn monitoring group IDs into MonitoringGroup instances. The problem is only the name. I am renaming the interface to IDependencyResolver and updating every field type, constructor parameter and implementation list that mentions it. Because the interface is internal, the change stays inside this assembly and no outside caller breaks.

I do this as a plain rename rather than keeping the old name as an alias or an obsolete forwarding interface. Nothing outside the assembly can depend on an internal type, so a shim would only keep the typo alive. I am leaving the other misspellings in this area alone so the change stays focused: the m_monGroupDependncy field names in the topology converter and ClearCashe in the monitoring group repository. Those can be fixed separately. It is worth searching the whole project, including tests and any DI or factory wiring, for leftover references to the old name; a missed one fails the build. No behaviour changes, so the existing repository tests compiling and passing is the real check. I don't see a need for a new test beyond that.